Several command-line paths in the converter misbehave. exportshapes names its images after the sheet index rather than the requested format (a chart lands as "2_0_png.2"), and its confirmation line prints the format instead of the output folder. copyandconvert and saveas accept one argument too few and fail later instead of showing their usage error. Unsupported destination formats, such as a .pdf for saveas or "bmp" for exportshapes, should report "The destination format is not defined." and leave no output folder behind. Protected-CFB label detection is also affected.

In the converter, both the shape-copy and chart-export paths build the file name with string.Format("{0}_{1}_{2}.{0}", ...). The trailing placeholder repeats the index, so the extension is the sheet number. It should be {2}, the format. In the entry point, exportshapes prints Resource.PrintShapesOutdir with args[3], which is the format. The folder is args[2]. The copyandconvert and saveas branches check args.Length < 2. Both need a second operand (page plus file, or file plus destination), so the bound must be < 3. Separately, the CFB constant and the tests spell the stream name "\x05DocumentSummaryInformation". C#'s \x escape takes up to four hex digits, so the "D" is probably swallowed and the name silently changes. \u0005 is unambiguous.

For unsupported formats I could add a separate message, but OutputFileFormat already has Undefined. Aliasing Unsupported = Undefined folds both into one case, so every caller reports the same "destination format is not defined" error. I still need to check any switch or dictionary on these enum values, because duplicate labels would collide. Tests should pin down several things: the ".png" image name and the "Shapes: <outdir>" line; that "bmp" exits with 2 and creates no folder; the saveas .pdf message; and the new single-argument usage cases. Whether the folder is created before format validation still needs a look.